Several test classes each write and read the save file themselves. Each one builds the PlayerPrefs JSON by hand in a fresh data folder, and each keeps its own helper for reading the file back. The copies already differ. Some strip spaces before the checks and some don't, which is why the main menu tests expect `": 1"` with a space while the others expect `":1"`. I want one shared way to seed a save folder and one to read it back, with the same normalised output for every suite. Then assertions on saved values look the same everywhere and the file format lives in one place.

Right now every suite has its own `Save` or `Saved` builder. Each calls `GameRun.NewDataFolder()` and writes `PlayerPrefs.json` with a string like `{"ints":{...},"floats":{...}}`. The map menu version also slips `"CarBo_0":1` in front of the caller's ints. The results version prepends `Played`. The race version leaves floats empty. The main menu version adds a `strings` section. The readers differ too. Map, results and race tests strip spaces from the file text, but `MainMenuTests.Saves` returns it raw. So the main menu assertions look for `"loadedForFirstTime": 1`, while elsewhere the same kind of check is written `"PlayerGyro":0`. That difference is the real hazard. A test written in one style and pasted into another suite fails for formatting reasons, not behaviour.

I'll move both sides into `GameRun`. One builder takes ints, optional floats and optional strings, and returns the seeded folder. One reader returns the file text with spaces removed. The per-suite builders stay as thin wrappers, because some carry a suite-specific prefix such as `CarBo_0` or `Played`, and the call sites read well as `Save(...)`. The per-suite readers go away completely, and assertions call `GameRun.Saves(folder)` directly. I could keep a local alias in each class, but that just rebuilds the duplication. I'm also choosing to always strip spaces rather than leave it raw, since most suites already expect compact keys. The only cost is updating the main menu expectations.

Edge cases. The builder must still produce valid JSON when floats or strings are empty, because the race suite passes only ints. The map wrapper's conditional comma, which is left out when `ints` is empty, has to stay in the wrapper. In the main menu tests the seed strings contain spaces after commas, like `"PlayerCash":4321, "MapStars_0":3`. That's fine, since the game probably parses the JSON whatever the spacing. I'll still remove the spaces after colons for consistency. Stripping all spaces would also collapse spaces inside string values. That needs a look if any assertion ever checks a saved string with spaces in it. Today's checks only look at key names and numbers.

Beyond these four suites, other test files probably carry the same pair of helpers and need the same treatment. Each should drop its `System.IO` import once nothing uses it. The existing assertions pin the behaviour down. Seeded values have to reach the game, as in fuel 0 leading to the fuel dialog. Written values have to come back as compact `"key":value` text, as in `"PlayerFuel":3` after a watched video and `"PlayerMusic":0` after toggling music. When these pass unchanged across the suites, the shared helpers behave like the old copies.